The energy purchase popup overwrites its description text too eagerly. Even when the player still has some energy, or has infinite energy, the refill-price update replaces the description with the generic "refill now" or one-yuan offer text. Watching a rewarded video also reopens the energy-refill video flow straight away. The description should keep its state-specific wording, and finishing a video should just refresh the popup without chaining into another video prompt.

In the price-setup block, both the one-yuan branch (`dataManager.IsOneYuanBuyEnergy`) and the hard-coin branch set `descLabel.text` without any condition. They use either `ENERGY/ENERGY_ONE` or `ENERGY/REFILL_ENERGY_NOW`. This block probably runs after other code that has already picked a description for the current state, such as infinite energy or a partially filled bar, so it clobbers that wording. I want the refill wording only when the player truly has nothing left, which means `!hasInfiniteEnergy && energyCount == 0`. The icon sprite and the `RefillButtonSetPriceWithPriceNumAndCoinType` call stay unconditional, so price and currency still update in every state. The hard-coin price is still `maxAutoFillEnergyCount - energyCount` times `unitEnergyRefillCost`. I'm gating the label assignment rather than moving it elsewhere, because that is the smallest change that keeps the price logic in one place.

In the video-completion handler, after `StartVideoADEngeryTimer` and `UpdateAll(true)`, there is a call to `ShowEnergyRefillVideo()`. That relaunches the video prompt immediately after a successful watch. I'll drop it and let `UpdateAll` redraw the popup. It still needs a look whether anything else relied on that call for its display state. Tests should check that with energyCount at 0 and no infinite energy the refill text appears in both pricing modes. They should also check that a nonzero count or infinite energy leaves the label untouched, and that a completed video no longer triggers the video flow again.